The mission tests overlap. One test enters the mission trigger and checks the panel and the seven-second loading wait for mission 1. Another accepts mission 2 and checks the briefing, but it skips the trigger and the wait. Mission 3 has its own copy of the "complete after N kills" check that the mission 2 theory already covers. I want fewer tests that cover the same behaviour. The mission 2 flow should go through the real trigger, panel and loading path. Mission 3's boss count and kill count should sit in the shared completion theory, so a change to either mission shows up in one place.

Right now the test that sets Mission2Level to 2 gets to the mission by calling scene.Accept(mission.gameObject). It then asserts straight away that the panel is hidden, loading is off and the briefing shows "Level 2". So it never checks that walking into the trigger opens the MissionPanel, and never checks that loading stays up for about seven seconds. That path is covered only by a separate mission 1 test, EnteringTheTriggerShowsTheMissionPanelAndLoadingWaitsSevenSeconds. The two tests split one user flow between two missions, and neither covers the whole flow.

I'll fold the trigger steps into the mission 2 test and delete the mission 1 test. After the first accept on scene.Buttons and the half-second step, which should leave both managers disabled, I'll touch the mission object's trigger with the player. Then I'll assert the panel is active, press accept and assert it closes. Next I'll run 6.5 seconds and expect Loading on with BreifSubLevel off, then run another 0.5 seconds and expect the reverse. The existing checks on the title, Time.timeScale and the outer manager stay at the end. I'll grab the panel reference once at the top because it is used several times.

The deleted test also asserted that AcceptButton.MissionNo equals 1 after touching the mission 1 trigger. The merged test doesn't carry that over. I still need to check whether anything else pins MissionNo, and add an assertion for mission 2's number if nothing does.

For completion, Mission2CompletesAtItsLevelsEnemyCount and Mission3Level1PutsABossOnEverySpawnPointAndCompletesAtTwoKills do the same thing: accept, call TempFunc until one short of the target, assert the complete panel is hidden, call once more and assert it shows. I'll turn these into one theory over mission number, level, kills and expected boss count. The PlayerPrefs key becomes "Mission" + number + "Level". Mission2Manager and Mission3Manager probably share no base type that exposes TempFunc and gameObject in a useful way, so I'll type the mission as dynamic and pick the generic Mission<T> call by number. That is less tidy than an interface, but it avoids touching production code for a test. The boss assertion becomes a new check for mission 2 as well: those rows expect zero objects tagged "Boss", while mission 3 level 1 expects 3.

There are two edge cases to think through. The old mission 3 test never set Mission3Level, so it relied on the default. The theory now sets it to 1 explicitly, which should match. The theory also sets Level1Mission2 to 1 for every row, including mission 3. I expect that to be harmless, but it's worth confirming that Mission3Manager doesn't read it. The mission 3 row uses 2 kills, so the loop runs once before the "not yet complete" assertion, which matches the old test's single TempFunc before that check.

The tests should pin down the following. The trigger opens the panel, and accept closes it. Loading is still showing at 6.5 seconds and gone by 7, with the briefing appearing only then. The briefing title reflects the stored level, time is paused, and the outer manager stays disabled with its loading hidden. For each mission and level row, the number of bosses is right and completion happens exactly at the configured kill count.